InfoPath template paths are made relative to the site map base path whenever they merely start with that text. So "C:\Proj2\a.xml" with base "C:\Proj" becomes ".2\a.xml", which is a broken path. Only paths that are truly inside the base folder should become relative. Every other path should be stored unchanged.

Right now the code checks only whether infoPathTemplate.StartsWith(this.context.Sitemap.BasePath). If so, it replaces the prefix with "." and keeps the rest. That is a plain string prefix test, not a folder test. A sibling folder whose name extends the base name passes it and turns into nonsense like ".2\a.xml". A template path exactly equal to the base path also passes and becomes a bare ".". The comment above the check already says only paths under the base become relative, so the check is the bug.

I'll keep the prefix test but tighten it. The template must be longer than basePath, and the character right after the prefix must be a separator, either '\\' or '/'. The length check also keeps the index in range. This stays a small string-based check, and I'd rather not normalise the paths through System.IO. That could change casing or resolve segments, and stored values would then differ from today's.

The comparison stays culture-sensitive and case-sensitive, as before. I'll probably also read BasePath into a local once, so it isn't looked up repeatedly. One edge case is a base path that itself ends in a separator. Then a real child path no longer has a separator right after the prefix, so it would be left absolute instead of made relative. That still needs a look before I settle on this.

Tests should cover:
- a child path becoming ".\forms\a.xml"
- a sibling prefix like "C:\Proj2" staying unchanged
- a path equal to the base staying unchanged
- a forward-slash child being relativised